The carrier screen view models raise property-change notifications in several different ways. Some call RaisePropertyChanged with a name, and some pass a lambda to OnPropertyChanged. Several also carry using directives they no longer need, such as the DevExpress POCO namespace. The Schenker consignment view model is one of them. I want all of them to notify through one plain, name-based call, without stale imports. The behaviour the bindings see must stay exactly the same: the same property names, the same order, and the same equality guards. That keeps the view models consistent and easier to maintain.

The Schenker view model exposes its bindable state through hand-written properties. These include DostepneTypyProduktu, DostepneOpakowania, WyswietlonyList, ListaWybranychUslug, WyswietlonePaczki, WybranaPaczka, WyswietloneAdr, WybranyAdr, DostepneTypyReferencji, WyswietloneReferencje and WybranaReferencja. Each setter returns early when the new value is equal to the stored one. Otherwise it stores the value and calls RaisePropertyChanged with nameof of the property. The WyswietlonyList setter is the one special case: it first announces WyszukajOdbiorce and then WyswietlonyList. A comment in the code explains that this makes the search command binding refresh when the whole consignment is replaced.

The problem is consistency rather than behaviour. Across the carrier view models the same job is done in different styles. The Schenker and SUUS models call RaisePropertyChanged. The Omnisell model uses the expression form OnPropertyChanged(vmp => vmp.X). The file also imports DevExpress.Mvvm.POCO, the common PRZEWOZNIK namespace, and the Schenker converters namespace. As far as I can tell, nothing in the notification code here needs them. I plan to move every setter to a single string-based OnPropertyChanged call. That call is probably provided by the shared view model base, but I still need to confirm it exists with a string parameter and raises PropertyChanged the same way. I also plan to drop the imports that serve nothing.

I am choosing nameof with a string overload over the expression form. The expression form builds and walks an expression tree on every set just to recover a name that nameof gives at compile time. The DevExpress POCO helpers tie the view model to a library namespace this class otherwise does not need. Renaming stays just as safe, because nameof is checked by the compiler. I am also deliberately not adding a generic SetProperty helper that folds the equality check into the call. That would change the shape of every setter. It would also make the extra WyszukajOdbiorce notification in WyswietlonyList awkward to express, and the goal here is a mechanical, behaviour-preserving swap.

The edge cases are about keeping exactly what bindings observe. In WyswietlonyList the order must stay WyszukajOdbiorce first, then WyswietlonyList. The property summary says the search command is a new instance on every read, so that first notification is what makes the view fetch a fresh command. The early returns keep their current comparisons. ListaWybranychUslug uses string.Equals, and the rest use Equals, so a set with an equal value must still raise nothing. I also have to check that removing the usings does not break any other member of the file. The converters namespace or the common PRZEWOZNIK namespace may still be referenced somewhere lower in the class, and the compiler will tell me if so.

The same conversion has to happen in the other carrier view models so the codebase ends up uniform. That means the SUUS and Omnisell models, and the PharmaLink model from where it announces WybranoKonto onward. Each also gets its own unused imports trimmed. Those files have a few other related adjustments that I will handle alongside, such as settings-kind names used when loading accounts. I will treat those separately from this purely mechanical notification change.

A test should subscribe to PropertyChanged on the Schenker view model and set each property to a new value. It should assert that exactly the expected names arrive. For WyswietlonyList it should assert two events in the order WyszukajOdbiorce then WyswietlonyList. Setting the same value again, or an equal string for ListaWybranychUslug, should produce no event.